The three batch methods for user data items (create-or-update, update and delete) each carry their own copy of the same loop. Each one collects succeeded and failed items, gathers per-item errors and folds them into one batch error. The compare-at-revision update is also written out twice. This duplication makes the methods long and easy to let drift apart. I want the batch handling and the revision-checked update each defined once, with the per-item logic easy to read. Behaviour visible to callers must not change: the same results, the same failed lists and the same error codes.

Today CreateOrUpdateUserDataItems, UpdateUserDataItems and DeleteUserDataItems each create succeeded and failed lists plus a list of Error, then loop over the input. For each item they compute an error. If the error is null they add a result to succeeded; otherwise they add the error to errors and the item to failed. At the end they call ToBatchError. Only two things differ between the three methods: how the per-item error is computed and what goes into succeeded. Create-or-update stores the model, while update and delete store the id.

The compare-at-revision logic is duplicated too. In create-or-update with a non-zero ExpectedRevision, and in UpdateUserDataItems, the code calls FindOneAndUpdate with a filter that also matches Revision. It then turns "no error but null model" into ExpectedRevisionFailed. Value serialization is likewise repeated at each call site before Update is called.

I'll write one generic helper, ForEachItem, that takes the items and a Func returning a tuple of (Error, result). It owns the succeeded/failed/errors bookkeeping and builds the OneOrMoreErrorsOccurred entry with one inner error per failed item. I'll absorb ToBatchError into it, since nothing else needs it, and keep ToErrorEntry as a separate helper. I prefer a Func returning a tuple over an out-parameter delegate because lambdas with out parameters are awkward in C#. The tuple lets the delete and update bodies stay inline lambdas. Create-or-update's body is long enough that I'll move it into its own method, CreateOrUpdateItem, returning an Error with the model as an out parameter. Its three branches then return early instead of assigning shared locals. I'll also add UpdateAtRevision(filter, revision, value, visibleToOthers, out model), which ANDs in the revision filter and maps a null model to ExpectedRevisionFailed. Update will take the raw object value and serialize it itself, so callers stop calling SerializeToBsonValue.

There are a few details to keep exact. In the upsert branch, CreatedAt and UpdatedAt must still share the same `now`. The VisibleToOthers SetOnInsert(false) must still apply only when the caller didn't specify it, because SetOnInsert and Set on the same field would conflict. The ExpectedRevision == 0 path must still count first and return EntryAlreadyExists when the count is positive. It must still build the model with revision 1, and the model must be set even when the insert isn't attempted. On success the old code added that model to succeeded, so it has to be assigned before the return. In UpdateUserDataItems, if FindItem or the revision pre-check fails, `model` may be null. Short-circuiting with `error ??` keeps UpdateAtRevision from being evaluated, so model.Revision is never read in that case. The old code also guarded this with an `if (error == null)`. Failed lists must still hold the original input items in order, and succeeded must hold the item ids for update and delete.

No other file needs to change, because the public signatures stay identical. I should check that System (for Func) is already imported here and that the project's C# version supports tuple deconstruction.

Tests should cover several cases. A mixed batch should put successes and failures into the right lists and produce a single OneOrMoreErrorsOccurred with one inner error per failure. A batch with no failures should return null. Create with ExpectedRevision 0 on an existing entry should give EntryAlreadyExists. A stale ExpectedRevision should give ExpectedRevisionFailed through both create-or-update and update. An upsert without VisibleToOthers should default it to false. An update whose FindItem fails should not touch the revision path.